The admin lookup handler under /admin/ajax/pushhtml.ashx still answers callers who are not logged in. For example, action=bigmovelog with a mobile number returns a JSON result even to an anonymous visitor, while the other admin handlers, such as BigMoveLog.ashx and AreaMonitor.ashx, send them back to the login page. This lookup should behave like the rest of the admin area. Anonymous requests should get the same redirect to /admin/login.aspx, and logged-in administrators should keep getting the bigmovelog and businesscooperation lookups they get today.

At present the pushhtml handler goes straight into its work. It sets the content type to text/plain, stores the context, reads the action parameter with DTRequest.GetString and dispatches on it, and nothing checks who is calling. The tests reflect this. HandlersAskForLoginButThePublicLookupDoesNot expects an anonymous client to get {"code":0,"msg":"ok","data":null} back for a bigmovelog lookup. The bigmovelog and businesscooperation scenarios also read HandlerResult through a fresh site.Client() instead of the logged-in client, so they depend on the lookup being open.

The handler should make the same login check the other admin handlers make. The redirect those handlers send is parent.location.href='/admin/login.aspx' inside a script tag, so I will have pushhtml write that same script when ManagePage.IsAdminLogin() is false, and then end the response. IsAdminLogin probably reads the session. A plain IHttpHandler gets no session state, so the class also has to implement System.Web.SessionState.IRequiresSessionState, or the check would probably report every caller as logged out. I thought about checking only some actions. But every action in this handler is an admin lookup, and the tests treat the whole endpoint as admin-only, so I will run the check once at the top of ProcessRequest, before any action is read.

Response.End stops the request right after the script is written. That means the content type and _context are never set on the anonymous path, which is fine because only the redirect script should go out. Callers that relied on anonymous access will break. That is the goal, but it is worth a look for any front-end page outside the admin area that still calls this URL.

The tests change with the handler. I will rename the anonymous test to HandlersAskForLogin. Its pushhtml assertion will use Assert.Contains to check for the login redirect, the same way it already checks BigMoveLog.ashx and AreaMonitor.ashx, instead of expecting the empty ok payload. The two scenario tests will read HandlerResult through the authenticated client, so they still show "已上门" and "已回访" coming back after handling. Together these tests pin down both sides: an anonymous caller gets redirected, and a logged-in administrator still gets the record.